An action sheet's Configuration can't yet be handed to the popup-controller flow. That flow expects a view shown above the buttons, the buttons grouped by category, a callback when the sheet closes, and a setting that makes a tap beside the sheet close it. Configuration should offer these so sheets can open through that path.

Configuration today carries Categories, a CustomView, an item, and a setter that appends a single Category. The popup side is gaining settings such as onClosed and closeOnBackgroundClick on PopupConfig, plus a Setup/Push flow on UIController. Callers written against that style probably ask a sheet configuration for a headerView, a Model, onClosed and closeOnBackgroundClick. I'll add headerView as a plain alias over CustomView instead of a second field, so the two names can't disagree. Model will be a small readonly SheetModel wrapping the Categories list, rebuilt on each read. onClosed and closeOnBackgroundClick become ordinary properties with readonly getters, matching Categories.

One edge case: Categories may be null when nothing has been set. Model passes that null straight through, so consumers have to cope with it. I still need to find where the sheet presenter reads these settings and make sure it forwards onClosed and closeOnBackgroundClick to the popup. A test should check that setting headerView is visible through CustomView and the reverse, that Model reflects Categories, including after the single-category setter appends one, and that the two new settings round-trip.